In the access editor's output setup, every place that loads an output's control value into its combo box writes a double cast: the value is first read as unsigned and then explicitly widened again. The unsigned read is needed, because the stored control value must land in 0 to 4294967295 and never come out negative. The second, explicit widening adds nothing. It makes eleven nearly identical lines harder to read and suggests that something subtle is going on. I want these calls reduced to the conversion that matters, with exactly the same combo-box selection for every stored value.

For each of the outputs 1 to 11, the load code checks whether `opsaetning` is non-null. If it is, the code fills the description text boxes and then calls `SetFocusInUlComboBox` twice. The first call selects the control mode in the `comboBox_KPunkter_Udgange0xx` box. The second selects the time table in the matching `Udgange1xx` box from `TidsstyringsTidstabel_OID`. The first call passes `( long ) ( uint ) opsaetning.UdgangsStyring`. The comment above the first block explains the reason for the `uint`. The underlying value is read as unsigned, so an underlying int of -1 arrives as 4294967295 rather than -1. That part carries meaning, and I keep it.

The outer `( long )` is what I question. C# already converts `uint` to `long` implicitly, and that conversion never changes the value. So the explicit cast only restates what the compiler would do anyway. Repeated eleven times, it makes a reader wonder whether a sign or truncation issue hides in there. The fix is to pass `(uint)opsaetning.UdgangsStyring` and let overload resolution widen it.

The risk lies in which overload of `SetFocusInUlComboBox` the call binds to once the argument's static type is `uint` rather than `long`. I still need to check the overload set in the other files that change with this. If there is a `long` overload and an `int` overload, `uint` cannot convert implicitly to `int`, so the call still picks `long`. If there is also a `ulong` overload, C#'s better-conversion rules prefer `long` over `ulong` for a `uint` argument. If an overload taking `uint` exists or is being introduced, it binds there instead. In that case I must make sure it looks items up by the same numeric value the `long` path did. In every one of these cases, the number reaching the lookup must stay in the 0 to 4294967295 range, which the comment promises.

I am deliberately not dropping the `(uint)` cast too. Without it, the argument would be whatever type `UdgangsStyring` is. If that is an enum or a signed int, -1 could reach the combo box lookup as -1 and stop matching the item stored as 4294967295. The unsigned reinterpretation is the behaviour the comment documents, so it stays on every call. The comment itself stays accurate without edits, because it talks about the unsigned read and not about the widening.

The edge cases are at the top of the range. An underlying -1 must still select the item tied to 4294967295, and values whose high bit is set must not turn negative. Ordinary small values, and the null branch where `opsaetning` is missing, are untouched. The second `SetFocusInUlComboBox` call with the time-table OID keeps its current form. Outputs 9 to 11, which fill a single text box from `BeskrivelseHoej` and ignore `BeskrivelseLav`, keep that behaviour. Other files probably contain the same double-cast pattern and should get the same treatment. That needs a search.

A test should load a setup whose `UdgangsStyring` has an underlying value of -1. It should assert that the selected combo item is the one keyed by 4294967295, and that a small positive value selects its matching item. Ideally it would also confirm that every output's control-mode combo box, 1 through 11, gets the same selection as before.